The dual-port page tests open dbComY1 and dbComY2 on /dev/ttyUSB11 and /dev/ttyUSB12, and they act as the devices on /dev/ttyACM11 and /dev/ttyACM12. The virtual port layout now has the app side on ttyACM1n and the device side on vdev1n. These tests should follow that layout so they keep working.

Right now the test that opens the dual ports picks "/dev/ttyUSB1" + n from comboBoxDbComName n and clicks BtnOpenCloseDbCom n. The class summary also describes the old pairing. The virtual port pairs are being renamed. The application's end of pair n becomes /dev/ttyACM1n, and the device end becomes /dev/vdev1n. That device end is what the shared Device(n) helper opens, and it is set up by stubs/vports.sh. The main page and curve page tests move the same way. If I leave this file alone, OpenPort asks for a port name that probably isn't listed in the combo box any more, and the "关闭" assertion fails.

So I change only the port name string and the summary comment. The loop that skips a port already open and the assertion stay as they are. The device side comes from Device(n), so this file has no device path of its own to edit. A useful check is that both dual ports open under the new names and that data reaches the /dev/vdev11 and /dev/vdev12 devices.